When the server can't be reached, several screens crash outright or hang silently. Examples are opening a ladder's details, opening Propose Match, and submitting a proposal. The app should instead show an "Unexpected Error, please try again" alert with a Re-try button and stay usable. The user can then try again or go back, and never sees a crash or a stuck "Please wait".

Today the ladder details page awaits `App.ApiManager.GetLadderDetails` in `OnAppearing` with nothing around it. A failed call therefore escapes an async void handler and takes the app down. The Propose Match page has the same problem when `GetProposeMatchModel` fails. Report Score already catches the exception but swallows it, so the user is left with nothing. In each case I wrap the load in try/catch and call `DisplayAlert("Validation Error", "Unexpected Error, please try again", "Re-try")`, the same message and button on each of these screens. Only `IsDataLoaded` stays false on failure, so the page doesn't pretend to have data. The Propose Match submit path probably needs the same treatment after the user confirms. Its failure must clear the "Please wait" state so the form can be resubmitted. I still need to check how that busy flag is reset.

The tests call `StopServer` and then drive each path. Opening Doubles Ladder should show the alert and no CRASH. Submitting a proposal after answering "yes" should show the alert without "Please wait". After Re-try, a second submit must still bring up the confirmation. Backing out and reopening Propose Match should show the alert again. Reporting a score for Bob Stone should also produce the alert.